The ASN.1 plumbing behind certificates, PKCS #10 requests and S/MIME capabilities goes by two-letter names: UB for the node contract, ZB for the raw-bytes node, FC for the DER writer and NF for the general-name kind. Readers cannot tell what these are without tracing each one. In CRL distribution point code, for example, `ZB reasons` and `void UB.YH(FC writer)` say nothing on their own. These four types should get descriptive names across the codebase, including comments that mention them. Parsing and encoding must behave exactly as before.

Today the CRL distribution point types are wired into the ASN.1 reader and writer through the interface UB. CrlDistributionPointCollection, CrlDistributionPoint and CrlDistributionPointName all implement UB's members explicitly: UH, VH, WH, XH and YH. Raw, uninterpreted pieces are held in ZB fields, namely reasons, crlIssuer and relativeName. YH takes an FC writer. The Url accessor filters fullName entries by NF.C. None of these names tells the reader the role of the type. I have to keep a mental map of UB as "node", ZB as "raw node", FC as "DER writer" and NF as "general name type". UB, ZB and FC recur in CertificationRequest, OriginatorPublicKey and SecureMimeCapability, and NF recurs in CertificationRequest, so the cost of that map is spread over the whole PKCS area.

The fix is a pure rename: UB becomes IAsn1Node, ZB becomes Asn1RawNode, FC becomes DerWriter and NF becomes GeneralNameType. I am limiting this pass to those four types because they appear in signatures, fields and base lists everywhere. EC, XB, MK and the member names UH, VH, WH, XH, YH, N, O and W stay as they are. Renaming them too would make the change much wider and harder to review. That can come later once the core types read clearly.

In this file, every base list changes, along with every explicitly qualified member. CrlDistributionPointCollection's VH is qualified as Rebex.Security.Cryptography.Pkcs.UB.VH, and CrlDistributionPointName names its base with the full namespace. Both qualifications have to follow the new name, or the explicit implementations will not bind. Local declarations, the `new ZB()` constructions and the array types in `writer.N(...)` change as well. The comment in the Url getter that cites NF.C should say GeneralNameType.C, so it does not point at a name that no longer exists. The member C keeps its name, and the same goes for the member B used by CertificationRequest.

Behaviour must not move at all. The tags 0x010000 to 0x010002 still map to pointName, reasons and crlIssuer through XB wrappers, and a repeated tag still replaces the earlier field. CrlDistributionPoint's YH still writes only pointName under number 0. CrlDistributionPointName still lets fullName win under 0 over relativeName under 1. Its VH, WH and XH still forward to current. I am not changing any of these paths in this rename, including the ones whose existing comments note surprising behaviour.

Beyond this file, every implementer and caller of these types needs the same treatment. That covers CertificationRequest, including its static FC.W calls and the raw request-info ZB. It also covers OriginatorPublicKey, SecureMimeCapability and the rest of the project. The type definitions themselves need renaming too. Public classes such as CrlDistributionPoint and CrlDistributionPointCollection list the interface in their base types. Whether the interface itself is public, and so whether the rename touches the public API, still needs a look before release notes are written. Reflection or string-based lookups of these type names, if any exist, should also be checked.

For testing, the main guard is that the project compiles with no leftover references to the old names. Round-trip tests should confirm the encoded bytes are unchanged. Decoding a certificate with CRL distribution points should give the same Url values. Encoding a CertificationRequest or a SecureMimeCapability should produce the same DER before and after the rename. A decode with a missing required element, such as an S/MIME capability without an identifier, should still throw the same CryptographicException message.